When the launch queue advances after a shot, the waiting cats can slide past the spots they are meant to stop at if a frame takes long, as in a hitch. Each queued cat should come to rest where the cat ahead of it stood, whatever the frame time.

The QueueManager probably moves each remaining cat toward its end point by moveSpeed times the frame time and only then checks whether it has arrived. When one step is longer than the distance left, the cat jumps past its target and stops there, or keeps going. With moveSpeed at 30 and a usual frame, a cat moves about half a unit per frame, which is enough to show the overshoot. I would rather clamp each step to the distance that remains, so a large step lands exactly on the end point. Lowering the speed or widening an arrival tolerance would only hide the overshoot. The clamp also has to hold when a cat is already at its target and when it moves in either direction along x. The kitten fall seems to need the same rule, since its test expects a kitten whose step passes the ground to land on it.

For the test, I raise queueManager.moveSpeed to 30 before firing. I note the x position of remainingCats[0] and keep the transform of remainingCats[1]. After all five cats report CatStoppedMovingEvent, the second queued cat's x should be close to where the first one stood, not beyond it. The window allows up to one frame's step short of that point and only a small step past it.